Entities fetched through the data provider's `Query<T>` do not reliably come back attached to the data context that loaded them. Code that then relies on `DataContext` sees a missing context. Every returned entity should report the context it was queried from, and the paging tests should cover this.

In the provider, `Query<T>` takes the result of `database.Query<T>(sql, args)`, passes it to `FillContext<T>`, and returns that same sequence. The database call probably returns a deferred enumerable. If so, `FillContext` sets the context on one enumeration's objects, and the caller gets freshly built objects without it when it enumerates again. I will materialize the result with `ToList()` before filling the context, so the objects that get the context are the ones returned. Attaching the context lazily inside a projection would also work, but a list is simpler and behaves the same however often the caller iterates it.

For the test, I am extending the Paging scenario. It counts how many of `db.Query<ContactList>()` have `DataContext == db`. That count should match the 5 items the fixture already reports. Any entity without the context would lower the count and make the test fail.